The local in the asset-properties form launch code is named `FormEvents`. That looks like a type or an event source, and its PascalCase breaks the local-naming convention. I'd like it renamed to say what it holds, a launcher for the iLogic form, so the code reads clearly. Behaviour should not change.

Right now the method returns early if `FormIsRunning` is set. Otherwise it builds a `FormLauncher` from `AssetDocument` and the `FactoryPropertiesiLogicForm` resource, then hooks `ValuesChange` and `FormClosing`. It sets `FormIsRunning` and calls `Show`. The local holding that launcher is called `FormEvents`. It is PascalCase like a member or type, and it names the events rather than the object. That makes `FormEvents.Show()` read oddly. I'll rename it to `formLauncher`, camelCase and matching its type. This is part of a broader cleanup of vague local names, like the `tmp`-prefixed ones elsewhere.

The handler methods `FormEvents_ValuesChange` and `FormEvents_FormClosing` keep their names. They are members and may be referenced elsewhere, so renaming them is a separate, wider change worth checking first. The variable is local, so nothing outside the method is affected. Behaviour is identical, so no new test is needed. A build and the existing form-launch behaviour are enough to confirm it.